Calling the static Inject binding on GlideAppModuleInjector from C# fails at runtime because the static method lookup does not find the Java method. The binding should call through to the Java method named inject so that an AppGlideModule can actually be injected from .NET.

The binding for GlideAppModuleInjector.Inject builds its member key as "Inject.(Lcom/bumptech/glide/module/AppGlideModule;)Z" and uses it for the static method lookup through _members. Its Register attribute also carries "Inject" as the Java name. The metadata comment above the method, though, names the Java method as inject, lowercase. JNI method names are case-sensitive, and the comment inside the method says the key must match the Java name and JNI signature exactly. So the lookup is asking Java for a method that does not exist, and every call fails.

The fix is to lowercase the Java name in both the Register attribute and the __id key. The JNI signature stays as it is. The C# method name stays Inject, following .NET naming. Only the Java-facing strings change, and they should stay in sync with each other. The try block and the marshalling of the argument, including passing a null module as a null reference, do not change. Other generated methods should probably be checked for the same casing mistake. A device or instrumentation test should call Inject with a real AppGlideModule and check that it returns without a lookup failure.